The sample descriptive document used by the document tests has a table of contents that looks nothing like the one Word writes. Word wraps it in a content control, makes each entry a hyperlink to a heading bookmark, and gives each page number its own PAGEREF field after a tab. The fixture has two plain paragraphs with "Généralités 3" typed as text. Because of this, the tests never check that a real Word table of contents is read correctly. I want the fixture to use Word's structure, and the tests to check the entry text and field count that result.

Right now `Descriptif()` builds the sommaire from one begin/instr/separate string for a `TOC \o "1-3"` field. The first entry is a bare `w:p` in style TOC1, with runs "1", a tab, and "Généralités 3". The second entry goes through `Para("1.1{tab}Objet 3", "TOC1", …)`, with the field's end run passed as the third argument. The page number is ordinary text joined to the title by a space. The only fields are the TOC and, probably, the PAGE field mentioned in the fixture's comment. That is why both tests expect `rich.Document.Fields.Count` to be 2.

A sommaire that Word generates is different in four ways. It sits inside `w:sdt`/`w:sdtContent`. Each entry is a `w:hyperlink` with a `_Toc…` anchor. The page number is the result of a nested `PAGEREF _Toc… \h` field, placed after a tab. The field's closing run usually sits in a paragraph of its own after the last entry. Code that reads entries by field boundaries, or that strips page numbers, can behave differently on this shape, so the fixture should look like it.

The begin/instrText/separate sequence will now appear three times: once for the TOC and once for each PAGEREF. So I'll make it a small function of the field code, alongside a shared end-run string. A second local function will build an entry from its number, its title, and optional leading markup. The first entry takes the TOC field's opening as that leading markup, so the TOC begins inside the first hyperlink paragraph, as in Word. I could extend `Para` instead, but it deals in styled paragraphs and a trailing run. Teaching it about hyperlinks and content controls would make it harder to read for the other callers, so I'll build the raw XML inline here.

Edge cases follow from this. The PAGEREF fields are nested inside the still-open TOC field. The TOC's end run goes in a separate paragraph inside the content control, so that paragraph has no visible text. The `_Toc1` and `_Toc1.1` anchors point at no bookmark, since the headings carry none. The loader has to accept that without complaint, which is also what happens when a TOC goes stale. I'm leaving the PAGEREF results as "3" for both entries. The test is about reading the structure, not whether the numbers are right.

The expectations have to move with the fixture. The field count goes from 2 to 4 (TOC, two PAGEREFs, plus the existing other field). That applies in both the analysis test and the test that saves to OpenXml and reloads, because the round trip must keep the nested fields. The first paragraph's `TextNonRtf` becomes "1", tab, "Généralités", tab, "3". That shows the hyperlink text and the field result are both kept, the field codes are left out, and the tab before the page number survives. The other assertions should hold as they are, including "Voir page 7", the "2.5 cellule" TitreErrone check, the comment count, and the header and footer.

The test needs to pin down that the content control and hyperlinks don't hide the entry from paragraph analysis. The first entry must still be the first paragraph, and its text must be exact. The field count needs checking both before and after the OpenXml round trip, so any loss of nested PAGEREF fields shows up.